When a SQL error's message contains a semicolon but does not begin with a numeric status code, the data-access helpers crash while building the error. The client then gets a confusing failure instead of the real database message. The same holds when an HttpRequestException carries no status code at all: controllers and the JSON error helper pass a meaningless status through. Any SQL error should fall back gracefully, and responses should default to 500 Internal Server Error when no status is known.

Each SqlException catch block splits e.Message on ";" and, whenever there are at least two parts, treats the first part as an HTTP status. It does this with Convert.ToInt32(Status[0]). That convention only holds for errors our procedures raise deliberately. Ordinary SQL Server messages can contain a semicolon too. In that case Convert.ToInt32 throws a FormatException inside the catch block, and that hides the original error. I fold an int.TryParse into the existing condition and cast the parsed value. Anything non-numeric then drops into the existing else branch, so I don't need a try/catch around a conversion. Whitespace such as " 404" still parses, since int.TryParse allows leading and trailing whitespace by default. A numeric value that is not a valid HTTP code still gets cast as-is, and that may need its own look.

On the consuming side, HttpRequestException.StatusCode is nullable. Every controller catch block and the JSON error builder call Convert.ToInt32 on it, and a null converts to 0. I coalesce each one to HttpStatusCode.InternalServerError, so a missing status comes out as 500. Tests should cover a message with a semicolon and a non-numeric prefix, a well-formed "404;Not found" message, and an exception with a null status code.